External applications started from a screen, whether from a button or from a container's context menu, are launched with placeholders like %usr%, %top% or %key% left unreplaced in their command line. Users need these filled with session and record values so that the tools open the right data.

The controller now has to hook into the view so it can do variable replacement before the view starts an external application. The plan is for INetworkClientView to expose a ReplaceVars event taking ReplaceVarsEventArgs, and for the controller to subscribe to it before it calls View.Init. The Windows Forms view will raise the event with the current container record when one applies. Once the interface has the event, every implementation has to declare it, and that includes the fake view in this test file. Otherwise the tests won't compile.

The fake view doesn't start external apps, so it never raises the event. An empty add/remove accessor pair is enough here. It also avoids a field that would only sit there unused and trigger a compiler warning. The test file also needs the Events namespace imported. The test behaviour that matters will be elsewhere: it will start a button app and a container app on the last record, then check the files created from the replaced %usr% and %key% values.